In the Authenticate method, the local string that collects the missing-username and missing-password validation errors is called registerPushMessage. The name has nothing to do with what the string holds, which makes the validation code misleading to read. Give it a name that says what it holds, and leave the behaviour unchanged.

Authenticate builds one string from the checks on CurrentUserCredential.Username and Password. It appends "Username is required!" or "Password is required!" with a line break for each empty field. If the string is non-empty, it calls ReportError with a "Validation: " prefix and returns. The variable is named registerPushMessage, which suggests push registration, but all it holds is credential validation errors. I'm renaming it validationMessage, since that matches the "Validation:" text it is passed with. The name is local to the method, so only its declaration, the two appends, the length check and the string.Format call need updating.

Nothing else in the method changes. The message texts, the "\r\n" separators, the Length > 0 condition and the early return all stay the same. This is a pure rename, so no new test is needed. An existing test that checks the reported message for a missing username, a missing password, or both would still pass unchanged. The same kind of cleanup is going in for an unclear list name in the task-reject code.